The boss hippo death test only checks that the boss reaches the Die state and is later removed. It never checks that the death animation plays, so a broken fall-and-land sequence would go unnoticed. The test should confirm the landing animation shows before removal.

The scripted scenario sets the hippo's health low, hits it until it reaches Die, then runs 200 in one stretch and checks that `HippoLocal` no longer exists. Nothing looks at the animation in between. A death that skipped straight to removal, or stuck on the wrong frame, would still pass. I'll split that run into 20 and then 180, so the total stays 200 and the removal assertion keeps working. At the split I'll print `HippoLocal/Animation.SwfexPlayer.currentLabel`.

The order is Dead Pause, then Hit Land, then removal 3 s later. The sample point must fall after the pause ends and before the object is removed. That is the timing-sensitive part, and I need to check it against the actual state durations. I'll match "currentLabel = Hit Land" as a substring, which avoids depending on how the child path is echoed. I'll also extend the comment to describe the death sequence.